The loader no longer builds against the current LCRComm library. Several names it uses from that library no longer match what the library exposes: the bootloader serial send-status success value, the CRC-32 helper and its DWORD type, and the LCP file API class behind the file-server calls (fsreq, abort, create, open, info, close, delete, key, record and finalize calls). The loader should compile again with firmware flashing, CRC calculation and file-transfer behavior exactly as before. EZCommand screens have the same kind of mismatch and need to build as well.

Today this file talks to the LCR in three ways that all reach into LCRComm. The bootloader paths (erase, start programming, the programming step and partial erase) compare `_clsBootloaderComm.SendStatus` against `LCRComm.LCRBootloaderComm.SERIAL_SEND_STATUS.SERIAL_SEND_STATUS_SUCCESS`. On a mismatch they count a retry and report a status line. The flashing routine builds the application CRC with `LCRComm.clsCRC32` and its nested `DWORD`, starting from `Init_CRC32`. Every file-server operation goes through static methods on `LCRComm.clsLCPFAPI`: `LCPfsreq` with its retry loop, `LCPabort`, `LCPSLFFileExists`, `LCPSLFOpenFile`, `LCPSLFFileInfo`, `LCPSLFCloseFile`, `LCPSLFCreateRec`, `LCPSLFDeleteFile`, `LCPSLFCreateFile`, `LCPSLFCreateKey` and `LCPSLFFinalizeCreate`.

The library now exposes these under different names. The success member is `SS_SUCCESS`. The file API class is `LcpFileApi`. The CRC helper is `Crc32Calculator`, which still has a nested `DWORD`. None of the old names resolve, so the build fails. Nothing in the loader's logic is wrong. The fix is to point each reference at the current name and leave every call, argument and condition as it is.

I could add aliases or thin wrapper classes in LCRComm under the old names so callers stay untouched. I would rather not. That keeps two spellings of the same thing alive, and it hides which name is the real one. The references are static P/Invoke-style entry points, an enum member and one CRC class that is instantiated along with its nested type, so renaming at the call sites is mechanical and easy to review. One detail needs a look: `Crc32Calculator` is written without the `LCRComm.` prefix. I have to confirm it resolves through an existing using directive or namespace, and add one if it does not. `LCRComm.clsLCPAPI.LCPIP_ADDR` and `LCP_IPVERSION` keep their current names, so those lines stay as they are.

Behavior must not shift. The `LCPfsreq` retry stays as it is: when firmware is selected, up to 10 more attempts, 1 s apart, until `SLF_OK`. The CRC still covers 0x2004 to the end, excluding its own four bytes at 0x2000..0x2003, so `Init_CRC32` and the later update calls on the new type must compute the same value as before. I should check that `Crc32Calculator` keeps the same method names and signatures and not just the class name. Likewise, `SS_SUCCESS` has to map to the same underlying value the bootloader comm sets on success. If the enum was renumbered, every retry branch would fire on good responses.

Other projects need matching work. EZCommand refers to `LCRComm.LcpApi`, which does not match the library's `clsLCPAPI`, so its command buttons, field setters and combo defaults have to use `clsLCPAPI.LCP_COMMANDS` and `clsLCPAPI.LCR_FIELDS`. Its handling of `WriteDataToLCR` results switches on `LCR_WRITE_STATUS`, whose members are now `LW_FAIL`, `LW_SUCCEED` and `LW_SUCCEED_WITH_ERRORS`. Each case has to keep its current action: communication failure, save and report success, or save and report errors. Other consumers of LCRComm probably need the same sweep, and I should search the solution for any leftover `clsLCPFAPI`, `clsCRC32` or `SERIAL_SEND_STATUS_SUCCESS`.

The first check is a clean build of the whole solution. After that, a test should compute the application CRC for a known image with the new helper and compare it with the previously stored value, so the byte order and coverage are pinned down. Another should assert that a successful bootloader response yields `SS_SUCCESS` and does not trigger a retry. On hardware, a file copy and a delete-then-recreate against a node should confirm that the `LcpFileApi` calls return `SLF_OK` and that records arrive as before.